Free-text fields such as the justification and competence description come back mangled once they are saved into the generated XML. A user who types a "<" or ">" sees it turn into literal "&lt;" or "&gt;" text after the round trip. Separately, a weight description that contains a double quote breaks the JavaScript produced for the weight dropdown, so the description label stops updating for that criterion. Users' text should survive exactly as typed, and the weight descriptions should display whatever characters they contain.

The justification (UZASADNIENIE) and description (OPIS) values are escaped by a chain of Replace calls that handles "<" and ">" first and "&" third. Once "<" has become "&lt;", the later ampersand pass rewrites it to "&amp;lt;". After parsing, the reader gets the literal text "&lt;" and not "<". Quotes and apostrophes come after the ampersand pass, so they are already correct. What matters is the order. The ampersand has to be escaped before any entity is introduced. I'll move the "&" replacement to the front in both places and keep the other four replacements as they are. I'm keeping the hand-rolled chain, not switching to SecurityElement.Escape or an XML writer, because both call sites follow the same pattern of building markup by concatenation, and a one-line fix keeps the output format identical.

In the weight-description script builder, Opis goes into a JavaScript string literal wrapped in double quotes. Newlines are already turned into "<br />" and backslashes are doubled, but a bare double quote still ends the literal early. I'll add a replacement of "\"" with "\\\"" after the backslash doubling. The order matters here too: if it ran before, the backslash this step introduces would itself be doubled and the quote would close the string again.

Edge cases a test should pin down. A value containing "&", "<", ">", "'" and '"' together must parse back from the XML unchanged, and text that already contains "&lt;" should come back as "&lt;" and not as "<". A weight description containing both a backslash and a double quote should yield valid script whose innerHTML text matches. Anything else that reads these XML fields back, or builds similar chains elsewhere, probably deserves a look for the same ordering mistake.